The WD_DMA marshaler converts the managed structure to native memory, but it cannot turn a native WD_DMA back into a managed object. After a driver call fills or updates a DMA record, callers cannot see the handle, user and kernel addresses, sizes, options, card handle or page list. Native-to-managed conversion is needed so DMA results can be read back.

Right now this marshaler only handles the managed-to-native direction. Native-to-managed probably falls back to the base behaviour, so whatever the driver writes into the DMA record never reaches managed code. The WD_CARD_REGISTER, WD_EVENT, WD_KERNEL_PLUGIN and WDC_DEVICE marshalers are getting the same reverse path, so this one should match the first three: build a new WD_DMA, keep it in wdDma, and return it. I read each field at a fixed offset. hDma is at 0, pUserAddr at 8 because of pointer alignment, the 64-bit pKernelAddr at 16, then dwBytes, dwOptions, dwPages and hCard at 24 through 36. The page array starts at 40. These offsets assume a 64-bit layout.

The kernel-plugin marshaler uses PtrToStructure for the whole record, but that does not fit here. The page list has a variable length given by dwPages, so I copy exactly dwPages entries with PtrToArray into wdDma.Page. That depends on the WD_DMA constructor allocating Page large enough. I still need to check its capacity against any dwPages the driver can report. A test should round-trip a filled WD_DMA through native memory and check every field, including zero pages and several pages.